Getting the table name for the payment-terms table (Zahlungsbedingungen) from the DAL schema currently needs an explicit cast to the generic Table type, unlike its columns, which are read directly. The table name should be readable straight from the schema entry, so callers stay consistent and simple.

Right now TableName is built by casting Fenvito.Dal.Schema.Tables.Zahlungsbedingungen to Table before reading TableName and upper-casing it. The column names beside it, such as ZBedID, bHidden and aMatchcode, are read straight off the same schema entry with ColumnName.ToUpper(). The cast suggests the schema entry does not expose the table name under its own type. The schema is being changed so that it does, and this cast becomes redundant. It may even stop compiling if the cast becomes invalid for the entry's new type.

I drop the cast and read TableName directly, keeping the ToUpper() call. The comment says reads and writes must use the same upper-cased keys in the DataSet. So the resulting string must stay exactly what the cast version returned. Other uses of the schema entry that still cast to Table probably need the same cleanup and should get a look. A test should pin down that TableName and the column-name constants come out upper-cased and unchanged.